The gallery view model no longer builds against the rest of the DAM code. It still refers to the old Sydalin container and mobile-node types. It passes the gallery model a mediator container that the model no longer accepts, and it does not pass the right-panel navigation model that the model now needs. It also does not satisfy the navigation interface's overload that receives an image document. The gallery view should compile again and behave as before: it picks the cloud container for the mobile node, restores the selection when navigated to, and wires up its model correctly.

The view model imports the container types under a SydalinContainer alias and declares its main container as Sydalin.DAM.Core.Containers.MainContainer. OnNodeChanged sets IsCurrentNodeSydalinMobile by testing whether the node is a SydalinMobileNodeModel, and then picks either _mainContainer.Cloud or _mainContainer.Current. The core types now carry Luminar names: LuminarContainer and LuminarMobileNodeModel. Those old references are what stop the build.

I keep the SydalinContainer alias and point it at LuminarContainer rather than renaming every use in this file. That keeps the change to the alias line and leaves the rest of the file as it is. MainContainer can be written bare because Luminar.DAM.Core.Containers is already imported. IsCurrentNodeSydalinMobile keeps its name, since bindings probably depend on it. Its check must now match LuminarMobileNodeModel. If it matched nothing, the gallery would quietly show Current instead of Cloud for the mobile node. No compile error would flag that, so this check needs the most care.

The GalleryModel constructor has changed. It no longer takes mediatorContainer, and it takes rightPanelNavigationModel as the last argument, after the dispatcher. I drop the argument and append the new one. I also add imports for Luminar.UI.Models and Luminar.UI.ViewModels.BottomPanel, which the model's related types probably need. I still need to check that rightPanelNavigationModel is in scope in the constructor, most likely as an injected parameter. I also need to check whether mediatorContainer is still used anywhere else in the view model, or whether it can come out of the injection list.

INavigateAware now asks for OnNavigateTo(IImageDocument). The gallery has no use for a document. Rather than changing the public parameterless OnNavigateTo, I add an explicit interface implementation that forwards to it. Both entry points then run _model?.NavigateTo() and invoke ScrollIntoViewSelectItem. Tests should cover two things. Navigating through the interface with any document, null included, should behave exactly like the parameterless call. Switching to a LuminarMobileNodeModel should set the flag and pick the Cloud container, and any other node should pick Current.